The SeaDown loader gets stuck when the asset bundle fails to load. The camera stays stopped, the loading screen stays up and the loader still counts as downloading, so the user can only restart the app. The progress bar is also wrong. It fills one model too early and overshoots, and with a single model it divides by zero. Button and content text loses every space, because spaces are stripped before the JSON is parsed. All three should work correctly.

Start stops and deinitializes the Vuforia camera, then starts LoadAssetBundle. The camera is only brought back after the last model is instantiated. If m_AssetBundle is null, the coroutine logs and does `yield break`. The camera stays down, Loading stays active and isDown is never cleared. In the failure branch I will reset isDown to false, Init the camera with CAMERA_BACK, Start it, and hide Loading before breaking. I am restarting the camera directly in that branch rather than routing through the success path, because that path is tied to instanceID reaching data.Count, which never happens here. The comment in Start should also say that a load failure restarts the camera.

The fill amount multiplies instanceID by 1/(data.Count - 1). That reaches 1.0 one model early and divides by zero for a single entry. Dividing by data.Count makes the bar hit exactly 1.0 when instanceID == data.Count, which is the same point where loading finishes. An empty data array still needs a look, although then instanceID never increments here. CreatContentButton strips every space from the whole string before calling JsonMapper.ToObject, which also mangles spaces inside values. JSON tolerates whitespace, so I will parse tmp as is. PlantDown and both AnimalDown loaders need the same fixes. A test should check the camera restart and the hidden loader on a null bundle, a fill of 1/n per model ending at 1.0, and that content text keeps its spaces.